The Timeline tool classes refer to the reflection helper through a file-local alias, `TimelineApi`, but the file already imports the namespace where `TimelineReflection` lives. This hides the real class name. It makes searching for usages of `TimelineReflection` miss these call sites, and it differs from how readers expect to find the helper. The tools that list all keyframes and remove an interpolable should refer to the helper by its own name. Their behaviour, error messages and output must stay exactly the same. This is a readability and consistency cleanup, not a functional change.

Today this file opens with `using KKMCP.Mcp.Tools.Studio.Extensions.Timeline.Internal;` and also declares `using TimelineApi = ...Internal.TimelineReflection;`. Every access then goes through the alias: the `Available` and `InterpKeyframes` checks in the `StudioTimelineListAllKeyframesTool` constructor, and the `GetAllInterpolables` invoke in `Build`. The same applies to `InterpName`, `InterpAlias`, `InterpOci`, `InterpKeyframes`, `KfValue`, `KfCurve` and `SerialiseValue` in the per-interpolable loop. The alias adds nothing, because the namespace import already makes `TimelineReflection` resolvable by its short name.

The cost is that a reader sees `TimelineApi` and has to look up what it means. A text search for `TimelineReflection` also misses these uses, which matters whenever someone changes a member of that helper and wants to see who depends on it. The remove-interpolable tool has the same alias, so it gets the same treatment. There it covers `TimelineInstance`, `InterpName`, `RemoveInterpolableInstance`, `InterpolablesField`, `UpdateInterpolablesViewInstance` and `UpdateGridInstance`.

I could instead keep the alias and rename it, or add it to more files for uniformity. Neither makes sense when a plain import already does the job; an alias only earns its place when there is a name clash. So I drop the alias directive and write `TimelineReflection` directly at each use. The `Internal` namespace import stays, which is what makes the bare name compile. The other usings (Newtonsoft, Studio) are untouched.

This is purely a name substitution, so behaviour must not move. The null guards stay exactly as they are: `InterpAlias != null`, `InterpOci != null`, `KfValue != null` combined with `includeValues`, and `KfCurve != null`. The `?? ""` fallback on the serialised value stays, as does the `curve != null ? curve.length : 0` count. Every exception message stays word for word. The one thing to watch is whether `TimelineReflection` could clash with another type of the same name visible in these files, for example something under `Studio` or the enclosing `Timeline` namespace. If it did, the alias might have existed for a reason, so I will check that it resolves uniquely in both files. I should also probably search the rest of the Timeline tools folder for leftover `TimelineApi` aliases. That way every tool ends up with the same style, though each file compiles on its own either way.

Beyond these two files nothing else needs to change. `TimelineReflection` itself is not modified, and no public tool names or JSON fields change, so MCP clients see nothing different.

For verification, the strongest check is that the project builds with no reference to `TimelineApi` left in these files. Behaviourally, a test should still pin down a few things. Constructing the list-keyframes tool with Timeline unavailable throws the same "Timeline not loaded" message. `Build` still yields `time`, optional `value`, `curveKeyCount` and `ownerObjectId` entries for a known scene. Removing an interpolable still deletes it from the `_interpolables` dictionary and refreshes the view. Those outputs should match what the tools produced before.